The DocIDIndex enum carries alias members (CP, CL, CFP, CFPD, CFL, CFLD) that just re-point at the first and last post card values. They make the enum ambiguous and the range checks hard to read. The enum should list only the real document IDs.

Each post card group in DocIDIndex currently ends with two extra members aliasing its first and last entries: CP and CL for PC01 and PC20, CFP and CFPD for FCP01 and FCP20, and CFL and CFLD for FCL01 and FCL20. Because they share values with real members, converting a value to a name or parsing a name can return either spelling. The cryptic names also hide what a range check covers. I want to drop the aliases. I won't rename them or keep them marked obsolete, because the underlying members already say exactly what they mean.

The post card type properties compare DocID against these aliases, so they must use PC01..PC20, FCP01..FCP20 and FCL01..FCL20 directly. The inclusive bounds stay the same, so behaviour doesn't change. Any other references to the old names probably need the same treatment; the build will find them. A test should pin that each boundary ID (for example PC01, PC20 and FCL20) is classified correctly and that values just outside each range are not.